The server project no longer builds. The order workflow controller is a partial class split over several files, and several of its actions and helpers are now defined twice. That covers accepting and reserving an order, the shipping preparation list, shipping, reporting an incident, and the single-step state change. This file also still refers to an order items collection, a reservation state enum and a helper argument that no longer match the current model. I want the controller to compile again with one live definition of each action and helper, and no routes or behaviour lost.

This file holds the older copies of most of the order workflow. Each one except Reservar also exists in one of the other partial files of the same class. The duplicates are Aceptar, Reservar, ObtenerPreparacionEnvio, Embarcar, ReportarIncidencia and the private CambiarEstado helper. Because the class is partial, every pair is a duplicate member error, and identical HTTP routes would also clash at startup. The picking and packing actions (IniciarSurtido, MarcarSurtida, MarcarEmpacada) call CambiarEstado. The two delivery actions load the order with Include(x => x.Items) and pass verificarExterno: true to the transaction helper. The helper that picks the state after deliveries compares against EstadoReservaOrden.Reservado.

I don't want to delete the bodies or merge them by hand right now. I'll wrap each duplicate in #if false and add a short Spanish comment naming the partial file whose version is the one that compiles. Another partial file already uses this convention for its own copy of Aceptar. The copy there, disabled in favour of this file's Aceptar, is the one with two saves in a single transaction. Each retained copy must therefore come from a different file, or Aceptar would vanish entirely, so I'll turn on that other file's version at the same time. The disabled code stays readable for comparison, and removing it later is trivial. Reservar is the awkward case. It has no same-name copy elsewhere. It repeats Aceptar's rules and ends in the same Aceptada state with the same event, so I'm disabling it too. I still need to check whether any client calls its route, because that endpoint disappears with it.

CambiarEstado becomes disabled in favour of AplicarCambioEstado from another partial. The three picking and packing actions then need to call that name. I'm assuming its parameters are the same order id, target state, event type and message. I'll confirm the signature before relying on that. If the compiler accepts the calls, the parameter order and types line up.

The remaining errors are model drift. Orders now expose their lines through Carrito.Articulos. The inventory controller already reads them that way, so both delivery actions switch to Include(x => x.Carrito).ThenInclude(x => x.Articulos). The reservation state enum is now EstadoReservaInventario, so the query that checks for remaining reservations uses EstadoReservaInventario.Reservado. The transaction helper probably no longer accepts verificarExterno, so I'll drop the argument. I still need to look at whether whatever it used to enable is now handled inside the helper. If not, the delivery actions lose that step quietly.

Other partial files and controllers need the same treatment. The Sua and inventory controllers have their own duplicate actions, and some helpers the Sua controller calls live in a new partial. A few inventory queries need the renamed product tracking property and explicit list types where a bare new() no longer infers. A few ExecuteAsync calls also need an explicit result type. I'll keep each edit to what the build demands.

Tests should pin the following. Each workflow route resolves to exactly one action. Accepting an order ends in Aceptada with its event. The picking and packing endpoints move the order through EnSurtido, Surtida and Empacada and record their events. Delivering when some reservations are still in Reservado does not mark the order fully delivered. The delivery actions also load the cart articles they read afterwards.